The label service can look up packing labels only by a single label number, together with a username and password. Receipt and task code now needs to fetch many labels at once by their numbers. It also needs all labels of a given ASN and item, or just one of them if any exist. Without these lookups, callers must loop or write their own queries against PackingLabelEx.

Today the class exposes GetLabelListByNo and a single-label wrapper that throws a ValidationException ("标签条码不存在") when nothing matches. There is no way to ask for a set of label numbers, or for the labels belonging to one ASN number and item id. Callers in the receipt flow need both. I want three virtual methods in the same style as the rest of the controller. They should be virtual so project-specific controllers can override them.

For the multi-number lookup I want to guard against null or empty input by returning an empty EntityList. I will distinguish the numbers first. The list could be long, so I'll route the Contains through EntityQueryerExtension.SplitContains so it is batched rather than placed into one huge IN clause. The list lookups load view properties through EagerLoadOptions. The single-label ASN/item lookup returns null on no match rather than throwing, unlike the existing by-number getter. Callers here are checking whether a label exists, not validating a scan. Tests should pin down that empty or null input gives an empty list and that duplicate numbers return each label once. A lookup by AsnNo and ItemId should return only matching rows, and GetLabel should return null when there are none.